The subscription paging query compares each criterion's column with a quoted text placeholder such as '{Name}', so the criterion's value ends up written into the SQL text. Criteria should compare the column with a named query parameter, matching the key, which the caller binds to the value. Then values are passed as data, never as SQL.

Today, for a criterion key like Name, the builder appends " <joining word> AS_TEMPTABLE_ALAIS.[Name] = '{Name}'". The column goes through QuoteIdentifier, but the right-hand side is a quoted '{Key}' placeholder. Something downstream probably replaces it with the raw value as text. I want the comparison to be "= @Name" instead, so the value travels as a bound parameter. The caller then binds a parameter with the same name as the key. Any code that currently fills in the '{Key}' placeholders still needs a look and has to switch to adding parameters.

A parameter name is taken straight from the key, and QuoteIdentifier cannot protect it the way it does the column. So I only emit the comparison when the key matches ^\w+$ and skip any other key. The skip needs care around preWord: if a skipped key comes first, the joining word for the next criterion is probably still correct, but I should confirm it. A test should build a query with a Name criterion and assert that it contains "AS_TEMPTABLE_ALAIS.[Name] = @Name".